The view-window tests set up their room with their own copy of the login-and-draw sequence, separate from the one the house-drawing tests use. The two can drift apart. The room setup should come from a single place so both suites stay in step.

WithARoom currently logs in through MainSceneTests.LogIn, sends "frames 2", and clicks the draw button. It then clicks the five corner pixels of the 4 m by 3 m room itself, using mouse, down and up commands, and sends Escape twice. HouseDrawingTests already has a StartDrawing helper and a DrawRoom helper that draw the same five points. StartDrawing also waits for the welcome panel's tree before going on, which the copy here does not do. The duplication is the problem: if the drawing flow changes, one copy breaks quietly.

The plan is to make StartDrawing and DrawRoom internal and call them from WithARoom, rather than copying the wait into this file. The DrawRoom summary says Esc ends the chain and Esc again leaves drawing. I still need to check that DrawRoom really sends those Escapes and does the same clicks this code did, so the later view-window steps start from the same state. WithARoom's summary can be shortened, since DrawRoom now describes the room. The existing view-window tests act as the check.